The multi-screen component's sources do not compile against the current CoBA BPI library. Several `using` directives treat `MessageBox` as a namespace, and some name namespaces that probably no longer resolve. It needs to build cleanly so its view plug-in can be loaded and tested outside the home app.

The file imports `Tizen.TV.Service.CoBA.BPI.MessageBox` as if it were a namespace, but `MessageBox` is a type; the presentation interface passes it as a parameter to `ShowMessageBox(MessageBox msgBox)`. A plain `using` of a type is a compile error. The file already pulls in its nested `Button` members with `using static`, so the consistent fix is `using static Tizen.TV.Service.CoBA.BPI.MessageBox;`. That keeps the unqualified nested names working without rewriting every call site. The imports of `BPI.Image`, `BPI.NUI`, `CommonUtil` and `TaskScheduler` look unused here, or probably don't resolve in this build, so I drop them rather than add references just to satisfy them.

The same `MessageBox` import fix is needed in a sibling component file. In the file whose usings sit inside the `Tizen.Tv.App.CoBA...` namespace, `System.Collections.Generic` has to become `global::System...`. Otherwise `Tizen.System` can shadow it. The check is that the component builds and that message-box buttons and texts still resolve to the same members as before.